The console host has no way to run the editor's context-menu items, such as "Fix All" on Tools or "Sanity Check" on a level. Tests have to call these methods directly on a scene that has already started. The host should run them as the editor does: outside play, on the scene as designed, with play starting again from the start afterwards.

Today FarmScene.Build lays out the scene and then always calls Host.LoadScene and one Host.Frame. That runs every Start, and the game's start switches off hazards and checkpoints. A context-menu item in the editor runs in edit mode, before any of that. So the test has to re-activate objects by hand to fake the designer's view, and the result is only an approximation. I can't run a menu item on a built-but-unloaded scene unless Build can stop before loading. I'll add a play parameter that defaults to true, so existing callers keep today's behaviour. When it is false, Build returns right after the scene is wired up and before LoadScene.

The console's menu command then rebuilds with play false, invokes the [ContextMenu] method, loads, and runs a frame. That gives the fresh play-start the editor gives. Because the scene is laid anew, the renewed cows can't be matched by object identity or name. The test should identify them by pose and confirm that a level still plays to completion afterwards.